In the bill-of-materials window, if I open a sub-BOM's header with F2 (for example RUOTA01 under BICI001) and then delete it with F4, the window no longer holds the root BICI001's header the way a fresh open does. The deletion and the tree's root can then go wrong. Deleting the sub-BOM should remove only it, and BICI001 should stay as the tree root.

Today `NuovaTestata` calls `LeggiDatiArticolo` and returns `CaricaDistbas(strCoddb)`. After F2, the DISTBAS table therefore probably holds only the sub-BOM's header. When the window is opened through Apri, row 0 is the root's header, and code that relies on that row probably breaks. That could explain the wrong behaviour on F4 or on the tree root.

I'll keep loading the sub-BOM's header as the current row. After it, I'll read the root's `distbas` row for `strCodiceRoot` and insert a copy at position 0. The query excludes `db_coddb = strCoddb`, so F2 on the root itself adds no duplicate. I'll call `AcceptChanges` on the inserted copy so a later save doesn't treat it as a new insert. Fully reopening the root instead would drop the sub-BOM header the user asked for. The inserted row shifts positions, so I still need to check that the current record stays on the sub-BOM.

The test will extend `CancellaSottodistintaERadice`. It clicks RUOTA01, presses F2, clicks RUOTA01 again and asserts that `dcDiba.Current` is RUOTA01. It then presses F4, asserts that no `distbas` row for RUOTA01 remains, and asserts that the first tree node still starts with BICI001. After that the existing TELAIO01 and root deletions run.